The bonus tests cover the kami pickup and its log popups, but nothing pins down how the concrete gauge behaves at its limits. We need a test showing three things. Bonuses never push `now_concrete` above 200. Penalties never take it below zero. The parts-bonus and pre-mistake popups display the actual `target_parts_bonus` amount as "+N" and "-N". Then a later refactor of the point logic can't silently break clamping or the popup text.

Right now the tests check that `SetKamiPoint` plays its sounds and spawns the in/out log images. Nothing exercises the arithmetic in `StageManager`'s point setters. I want to start near the cap, at 190 with `target_parts_bonus` of 35. After `SetKamiPoint` the value should read 200, and a following `SetPartsPoint` should leave it at 200. Then I start at 5 and expect both `SetFixedPoint` and `SetPreMistakePoint` to floor at 0 rather than go negative. I'll confirm the exact clamping against the `StageManager` code as I write the assertions.

The popups matter as much as the numbers. I'll find the spawned "Log_image_parts_in(Clone)/Text" and "Log_image_parts_out(Clone)/Text" and read their `Text`, expecting "+35" and "-35". After four point events, `Log_array` should hold four entries. The fourth should sit at a local y of -160, which probably means each entry is stacked a fixed step below the one before. Running the host a little past three seconds should empty the array, which checks that the log entries expire. I reuse the existing `LogSpawner` helper and step one frame first so the log is initialised. No production code needs to change for this.